Copying a Scene drops the frame it shows, so a copy reverts to a different frame. A Scene without any scene objects cannot be copied, written to XML, printed, checked or asked for its library names, because each of these fails. The scene's mid-point also ignores each grid's transform even though the corners honour it, so framing is off for transformed grids. All of these should just work.

In Scene, DeepCopy copies SceneObjects, Lights, ShowSceneOrigin and SceneOriginSize, but it never copies Frame. A copied scene therefore loses its frame. SceneObjects is used without a null check in ToString, in the XML writer, in DeepCopy, in CheckConsistence and in the LibNames getter, while Lights is already guarded in each of those places. I'll guard SceneObjects the same way and leave it null instead of inventing an empty array, which keeps the Lights pattern. The writer should leave out the sceneobjects element altogether. The reader side probably needs a look to confirm that a missing element round-trips back to null. In D3DUTScene, the bounding computation builds the mid-point from the grid's BoundingBox.MidPoint and adds it without passing it through UnstructuredGrid.Transform, unlike the corner points, so midPoint drifts from maxPoint. I'll transform it the same way. While I'm in that code, the existing D3DUTSceneObject array is replaced when the count changes without disposing the old entries, so I'll dispose them first.

The tests should pin down several things. A SceneObject copy keeps the frame set by SetFrame. A Scene copy keeps Frame. An empty Scene both copies and round-trips with null SceneObjects. A grid translated by 2 in X through a transform read from XML yields MaxPoint.X 3 and MidPoint.X 2, so the mid-point moves with the corners.